The handler in this control that reacts to TextTables.ConfigChanged is named ActionCollection_ConfigChanged, as if it belonged to an action collection. That misleads readers. Give it a name that says it handles configuration changes, with no change in behaviour.

The control subscribes in ControlInfoCanales_Loaded to the static TextTables.ConfigChanged event. It unsubscribes in an anonymous Unloaded delegate. Both use a method called ActionCollection_ConfigChanged, which just calls UpdateLabels. Nothing in this control is an ActionCollection, so the name misleads. A rename is the whole fix. Whether or not the event lives on a static class, the unsubscribe only works if it names the same method as the subscribe, since delegate equality compares target and method. So I have to rename all three places together: the method itself, the += in the Loaded handler and the -= in the Unloaded delegate.

The handler is private, so no outside caller should break, but I should search the project for any other use of the old name. Behaviour stays the same. A useful check is that the labels still update when the config changes while the control is loaded, and that once the control is unloaded the event no longer reaches it.